The month and year checks in the reimbursement claim page pass `DateTime.Now.Month` and `DateTime.Now.Year` through a generic int conversion even though they are already integers. That adds noise for anyone reading the validation. The checks should compare directly, with unchanged behavior and messages.

In the claim validation, the selected month and year come from `ddlMonth.SelectedValue` and `ddlYear.SelectedValue`, which are strings. They go through `CeaseFireLibrary.GenericConversion.ConvertToInt32`, and that conversion makes sense. The right-hand sides, however, are `System.DateTime.Now.Month` and `System.DateTime.Now.Year`. These are already `int`, so wrapping them in the same converter does nothing except hide what the comparison is. I'll drop the wrapper only on the `DateTime` side. I'll keep the conversion of the dropdown values, because that is where a non-numeric or empty selection has to be handled. The comparisons stay exactly as they are: the month must not be greater than the current month, and the year must not be less than the current year. The warning text and focus handling stay the same.

Nothing else in this file has to change. Similar tidy-ups of redundant locals in the voucher pages fit the same cleanup. A test should confirm that a future month still triggers "Please check Month !" and a past year still triggers "Please check Year. Only Current Year Allow !", while the current month and year pass.